The restoration, size and color drop-downs in this search user control have no display or value member set. Once they are bound to their lookup lists, they show the object's type name or default text instead of each item's title. Their selected value is the whole item rather than its ID, so the search filters cannot take a usable key from them. Each of the three combos should show item titles and return the item's ID as its value, the same way other lookup combos in the project now do.

In the designer setup, cmbRestoration, cmbSize and cmbColor are drop-down-list combos, and their DisplayMember and ValueMember are empty strings. With empty members, a bound ComboBox falls back to ToString() for the text and to the item itself for SelectedValue. The lists do display, but as type names, and any code reading SelectedValue as an int gets an object instead. That is why the dropdowns look broken and the filters probably misbehave.

Elsewhere in the project, lookup combos are moving to a common "Title"/"ID" convention. The voucher form switches drpMarja and drpPattern from "Do_Title"/"Do_Code" to "Title"/"ID". The device dialog's Fill helper and ucJadavelFareeProperty's drp use the same pair. So the fix is to set DisplayMember "Title" and ValueMember "ID" on all three combos. I'm doing it in the designer initialisation rather than in the code that assigns DataSource, because the members belong with the control definition and don't need repeating at every binding site.

This relies on whatever data source feeds these combos exposing public Title and ID properties. I still need to check the binding code and the lookup objects it returns. If a name doesn't match, WinForms throws or silently shows nothing, depending on order. I also need to check the callers that read SelectedValue and make sure they expect an ID, including handling a blank or zero entry if one is inserted. A test should bind each combo to a small Title/ID list and assert two things: that the visible text is the title, and that SelectedValue equals the ID of the chosen item.